The add-in tests need a second test class for the page's calls into the add-in. It should run against the same started add-in as the start-up tests rather than starting another one. When a test answers a message box, the helper should report the box's title so tests can check which alert appeared.

Right now AddInStartupTests takes AddInFixture through IClassFixture, so every class that does the same gets its own add-in: another UI thread with a message loop, another update check against latest.json. xUnit may also run those classes in parallel. I want one fixture shared across classes. A collection named "add-in" that implements ICollectionFixture<AddInFixture> gives that, and it makes xUnit run the member classes one after another. Both AddInStartupTests and the new page-call tests then carry [Collection("add-in")] and take the fixture in their constructor. The definition has to live in this test assembly, and the collection name must match exactly in every class that uses it.

AnswerMessageBox returns the Text of the first child control with non-empty text, and falls back to the form's own Text only when none has any. Which control comes first is unclear. It could be a button caption or the body, so the result isn't stable. The box's Text, its title, is. If no box is found, the helper still returns null. A test should pin this down: ShowMessage with title "Phone" gives back "Phone" after answering OK.